The files in the separate_make area of S07 carry a lot of leftover using directives for namespaces they no longer use. The clutter hides the real dependencies and makes the files harder to read. Trim each file's imports down to what it actually references, with no change in behaviour.

This file imports Logging, Utils, MultiNode.SecAdapter, Framework.Collections, Framework.Common, Config, Protobuf, CustomEnums, MetaData.TradeData and UIUtils. The rest of the code probably uses none of them. They look left over from copying the file or from earlier refactors. The sibling files under Jallazo.S07 have the same problem, so I am cleaning them up together. I am removing imports and one field, not touching namespaces or references. One file also has an unused private basketNameList field, which I am dropping with its comment.

Before I remove a directive, I need to check that nothing in the file resolves through it. That includes extension methods, attribute types, and types used only in designer-generated partials. Removing any of those would still build in some cases but pick a different overload, or fail to build. So the test is simple: the solution builds cleanly with no new warnings, and existing behaviour stays the same.